The local database service leaks resources. Calling Connect a second time leaves the previous OLE DB connection open, and the data readers created for queries are never disposed. Over time this can hold the database file locked and exhaust handles. Connections and readers should be released reliably.

Right now Connect stores the new file name, initialises the database through BasicDBService and opens a connection, but it never touches a connection that may already be open. Reconnecting to another file, or to the same one, probably orphans the old OleDbConnection and keeps its file locked. The query method creates an OleDbDataReader with ExecuteReader(SingleResult) and reads from it, but nothing disposes the reader on any path. An exception while reading, or the early path when there are no rows, leaves it open, and that can block later commands on the same connection.

The fix is to call this.CloseConnect() at the top of Connect and to make the reader a using declaration, so it is disposed however the method exits. CloseConnect still needs a look to confirm it tolerates a null or already-closed connection on the first call. A test should connect twice in a row and then run queries that return no rows and some rows. Afterwards no reader should remain open.